FrameStepper's public members have meaningless one- or two-letter names: Vx, VY, B, a, A and b. Callers such as the race world setup have to read the doc comments to know what they are calling. The names should say what each member does, so the race setup and physics code read clearly. Behaviour must stay exactly as it is.

FrameStepper holds a fixed step, a max delta and a private stopped flag. It exposes two public bools and four methods, each with a meaningful doc comment but an opaque name. Vx means the stepper's time is used instead of the frame's, and VY means ragdoll stepping. B is normal stepping: it clears VY and sets Vx to stopped. The method a is ragdoll stepping and sets both flags true. A returns the frame time, which is 0.0 when stopped and otherwise the smaller of step and maxDelta. The method b stops the race and sets Vx. I am renaming these to UseStepperTime, IsRagdollStepping, StepNormally, StepRagdoll, GetDeltaTime and Stop, taking each name from its doc comment. I am not changing any logic.

This is a pure rename, so the work is updating every caller. The camera/race world constructor already calls B, and other users of these fields and methods probably exist and need a search. Because a and A differ only by case, as do b and B, I have to check each call site to see which one it means. A test should pin down that GetDeltaTime returns 0 after Stop and min(step, maxDelta) otherwise, and that each mode sets both flags as before.